After a run, the tool opens the output image folder, but how it does so depends on the platform: on Unix it calls xdg-open, and elsewhere it hands the bare directory to the shell. The folder should always open through Windows Explorer (explorer.exe) on every platform, so the behaviour is the same everywhere and the tests can check it.

Right now both places that reveal a folder, the one for imageDir after processing and the one for strPath, call the private helper OpenFolder inside a try/catch that swallows errors. OpenFolder checks for PlatformID.Unix. On Unix it starts xdg-open with the quoted folder, because Mono 6.8's Process.Start on a directory fails there. On other platforms it passes the directory straight to Process.Start. That gives two different launch paths, and the tests have to expect xdg-open. Rather than add another branch to the helper, I will start explorer.exe directly at both call sites and delete OpenFolder. That way only one launcher exists.

I keep the surrounding double quotes so paths with spaces stay a single argument. The existing catch blocks stay, so a missing launcher still fails quietly. The tests that read StubLog need updating. One should expect "explorer.exe " + dir followed by a newline when the folder is opened. The other should assert that no explorer.exe call for dir appears in the case where the folder is not opened. The test setup probably needs an explorer.exe stub that logs its calls the way the xdg-open one does, and I still need to check that.